Several trend viewer behaviours are wrong. Asking an axis scale for the value under a screen point still returns true for points outside the curve area, such as left of the plot for the X scale. Setting a curve's last symbol, the octagon with an X, leaves a different symbol in place. And when only one auxiliary line is shown, it can end up at the wrong value or be hidden once the lines get reordered. Each of these should behave correctly, and tests should keep them from coming back.

The scale's CalculateValue has a second check for points that fall inside the scale region but outside the curve region. Today that check keys on region.GetRotated() alone and compares point.Y against Top and Bottom. So an X scale, which runs horizontally, never has its horizontal limits checked, and a point left of the plot still yields a value. The test should be about which direction the scale runs, so I am making it region.GetRotated() == region.GetVertical() and comparing point.X against Left and Right. The Y-direction path probably needs a look as well, so that a point above the data range is rejected. I will test both: a point at x = −1 must fail for the X scale, a point at y = 11 must fail for the Y scale, and an inside point at (4, 6) must read back as 4 and 6.

The symbol setter clamps anything >= 11 to tcOctCross. The highest valid symbol is probably tcOctX at 11, so it gets replaced. The clamp should apply only above 11.

The auxiliary line sort swaps m_Value entries but not their visibility flags. If the first line is visible at 8 and the hidden second line holds a smaller default, the swap probably moves 8 into the second slot while the first stays visible with the old value. Visibility has to move along with the value. I will pin this down without assuming which slot wins: exactly one line is visible, the visible one reports 8, and red pixels appear in a three-pixel band around y = 8. The TrendLib fixes to FindLess bounds and interpolation get their own tests elsewhere.